The pricing window in the front desk app reads and writes lane prices and price hours through the old database context and the old "per minute" price kind. The rest of the app is moving to the shared context that creates and seeds the database when it is missing, and the time-based price kind now has a single name. Left as is, this window disagrees with the pricing helper about which rows hold time prices, and on a fresh install it may not find its data at all. It should load and save the same price rows everything else uses.

Right now the pricing window opens a BssDb in each of LoadPricesFromDatabase, LoadHoursFromDatabase, SaveHoursToDatabase and SavePricesToDatabase. It fills each pricing cell's GamePrice, MinutePrice, FullSessionPrice and HalfSessionPrice with FirstOrDefault lookups on LanePrices by Per, Row and DayType. The MinutePrice lookup, and the matching save, filter on PricePer.Minute. The pricing helper matches time prices on PricePer.TimeMin instead, and is moving to PricePer.Time, so this window has to follow or the two disagree about which rows hold the time price.

The context change follows from the new Db class, which derives from BssDb and sets an initializer that creates the database from the current model when it is missing and seeds it once through Migrations.Configuration. Staying on BssDb would bypass that initializer. LoadHoursFromDatabase expects one PriceHours row per timeslot and throws on a missing one, so seeding on a fresh database matters here. Because Db derives from BssDb, LanePrices and PriceHours are still available and the query bodies can stay as they are. The simplest fix is to swap the type in all four using blocks. A shared instance is not needed: DatabaseManager also moves to Db, but these methods create short-lived contexts and should keep doing so.

Edge cases: rows already stored under the old time member only match PricePer.Time if it keeps the same underlying value. That still needs a look in the enum and the existing data. If it does not keep the value, the time cells load blank, and SavePricesToDatabase skips the missing row with continue, so nothing is written. A price with no matching row loads as a null string through the ?. operator. The save loop still covers 20 cells, 5 day types by 4 slots, and I am not changing that.

Other call sites need the same treatment: the pricing helper, which also moves from SunToSun to Weekday, the transactions panel with PaidBy, and the lane restore activity. A test should save a time price for a given row and day type through this window and confirm that the helper reads the same value as the time price. It should also start against an empty database and check that the hours load without throwing.